The code that generates a custom type converter names its local variable `customTypeDescriptor`. This happens both inside `_CreateCustomTypeConverter` and at the place that calls it. The object it holds is a TypeConverter deriving from ExpandableObjectConverter, not a type descriptor. Just below, the same code builds a real custom property descriptor, so the wrong name makes the generator harder to follow and easy to misread. Please rename it so it says what it holds. The generated code and its behaviour must stay exactly the same. This is a readability cleanup only.

Right now `_CreateCustomTypeConverter` builds a CodeTypeDeclaration named after the type with a "TypeConverter" suffix. It makes the declaration public, sets ExpandableObjectConverter as its base type, adds a `ConvertTo` override and returns it. Inside that method the declaration sits in a local called `customTypeDescriptor`. The caller uses the same name when the result is 1. It adds the declaration to the namespace and builds a TypeConverter attribute from `typeof(` plus the declaration's Name. Right after that it creates `customPropertyDescriptor` through `_CreateCustomPropertyDescriptor`. With "descriptor" in both names, a reader could easily think two descriptor types are being generated, when one of them is a converter.

The fix is a plain rename to `customTypeConverter` in both places. That matches the method name and the "TypeConverter" suffix of the generated type. The locals are separate in each scope, so every use in the caller block and every use in the method body must change together. That means the Types.Add call, the typeof snippet, the Attributes and BaseTypes setup, Members.Add and the return. I am leaving the generated type's name unchanged. It comes from `type.Name + "TypeConverter"` and may be relied on by consumers of the generated code. Changing it would go beyond a naming cleanup. I also won't restructure the attribute building, such as swapping the snippet expression for a CodeTypeOfExpression. That would change how the emitted source looks, and it is a separate question.

Since these are only local variable names, nothing outside these two scopes should be affected. Still, I should search the file for any other `customTypeDescriptor` that might be a genuinely different variable and leave it alone. A test should check that the generated source is identical before and after the change. The same public converter class should appear with the same base type and `ConvertTo` body, and the same TypeConverter attribute should be attached to the type.